The database connection form in Base_Lib no longer builds against the current data provider library. That library now lives in the SpirolaDataProviderBase namespaces, its connection class is SpirolaDBConnection, the admin database type is SpirolaAdminDB, and the SQL Server connection type is spelled SqlServer. The form still points at the old Norvovik names and the old exception helper. It needs to compile and behave as before: open Access, SQL Server and ODBC connections, validate fields, and return the opened connection. This matters because every caller that opens a database through the form is blocked until it does.

The form is the UI entry point for choosing and opening a database. Its static helpers, OpenDBConnectionForm and OpenDBConnectionForm_MSAccess, return a live connection. The OpenedDBConnection property, the constructor, and GetDatabaseCategory all speak in terms of NorvovikDBConnection and NorvovikDBConnection.DatabaseType. The form branches on DBConnectionOptions.Connection_Type to decide which panel to keep and which fields to validate. It opens through NorvovikDBConnection.OpenNorvovikDBConnection. For unknown types it calls ThrowUnsupportedConnectionTypeException. When the options are not Access options it calls ExceptionProcessor.ThrowSpirolsException.

None of those symbols match the provider library any more. The namespaces, the connection class and its open method all carry the Spirola name now. The admin enum member is SpirolaAdminDB, and the SQL Server enum member is SqlServer. On the exception side, the helper to call is ThrowTalmerixException. Sibling files in Base_Lib.DB and Base_Lib.ExceptionHandling are moving to the same names at the same time. So this form has to follow, or the assembly will not build.

I'm keeping this a pure rename of references. I could wrap the new types behind aliases, or keep shim names on the old ones, but that only postpones the churn and leaves two vocabularies in one project. The other files are switching directly, so I do the same.

I'm deliberately leaving local identifiers alone. The protected field _norvovikDBConnection and the local norvovikDBConnection in the Access helper keep their names. Renaming them gains nothing functionally, and it would widen the change into derived forms that may touch the field. The user-facing category text also stays. GetDatabaseCategory still returns "Norvovik" for SpirometryDB, "Administrative" for the admin type, and the Healthy Lifestyle text for IntervPlansDB. Changing what users see in dialog titles is a separate decision from fixing the build.

One string literal does change: the Access-only guard message names the options class by its full namespace, so it should read SpirolaDataProviderBase.DB.DBConnectionOptions. Otherwise it points developers at a type that no longer exists.

Edge cases sit mostly in the branching. Every former SQLServer comparison must become SqlServer. There are three in this file: the constructor's options construction, InitControlsAtRuntime's panel selection, and the OK-button validation. Missing one would fail to compile rather than misbehave, which is reassuring. The else branches that throw for unsupported connection types must still throw before InitControlsAtRuntime runs, so _dbConnectionOptions_Curr is always set there. The Access helper must still reject non-Access options before any dialog appears.

The OK-button path opens the connection with the same arguments as before (true, false, true, true), only through OpenSpirolaDBConnection. The Access path likewise passes doLogin as false. I should check that the parameter order and meaning of OpenSpirolaDBConnection match the old method, since a silent reordering of booleans would compile and still be wrong. Other consumers of OpenedDBConnection and of the static helpers will see the new return type and probably need the same using update; I'll search for them.

For testing, the build itself is the first check. Beyond that, I want three things pinned down. GetDatabaseCategory should map SpirolaAdminDB to "Administrative". OpenDBConnectionForm_MSAccess should throw for a SqlServer options object. Constructing the form with an unsupported connection type should still throw. A manual run should confirm that opening an Access file and a SQL Server database both return a non-null connection on OK and null on Cancel.